The control's designer setup no longer compiles: the first tree-list header column's group value style is set with a `FontStyle` enum value, but the property now apparently expects a text value. The goal is a clean build in which group values in that column still appear bold.

Today the designer initialisation sets `fastTreeListHeaderColumn1.GroupValueStyle` to `System.Drawing.FontStyle.Bold`. Other edits in this batch also bring call sites into line with member types, such as `cRidici.VISIBLE_Y`/`VISIBLE_N` and the `ISupportInitialize` casts in `frmMessage`. So `GroupValueStyle` is probably a string property now, and the enum assignment fails to build. I want the same bold intent expressed as text. Writing `nameof(System.Drawing.FontStyle.Bold)` gives "Bold" while keeping a compiler-checked link to the enum member, so a typo can't slip in the way it could with a bare literal.

I still need to check how `GroupValueStyle` is consumed. If it parses the name back into a `FontStyle`, "Bold" must match exactly. A combined style could not be written this way, but only Bold is needed here. If the designer regenerates this file, it may write the enum back, so that is worth checking. A test should confirm the project builds and that grouped values in this column render bold in the `HotTrack` colour.